The protocol tests only cover receiving an internal dispatch from the list. The preliminary protocol screen has no coverage. That screen is where a user who is assigned to a document type approves (defers) or rejects (indefers) a preliminary dispatch, and a regression in either action would go unnoticed. I want end-to-end UI tests for both. Approving should leave the dispatch marked as deferred, with today's receipt date and the logged-in user recorded. Rejecting should save the reason the user types in. In both cases the dispatch should drop off the searched list.

Right now the class has one scenario, ProtocoloInterno_ReceberPelaLista_GeraODocumentoEMarcaRecebido, and it builds its own fixture inline. In one scope it logs in through Apoio.Entrar and creates a new document type. It gives the user a TipoAtribuicao.ProtocoloInterno attribution for that type and saves a ProtocoloInternoModel with Tipo Interno and status Enviado. That setup is the same thing the preliminary flow needs. The only differences are the protocol kind (Preliminar) and the attribution kind (ProtocoloPreliminar), because the preliminary list probably only shows dispatches of types the user is attributed to handle.

Copying that block twice more would triple the setup code. I'll pull it out into a private helper that takes the TipoProtocoloInternoDados and the TipoAtribuicao, saves the dispatch, commits the unit of work and returns the model. The existing test then calls it with Interno/ProtocoloInterno and behaves exactly as it does now. The subject keeps the per-type suffix, so each dispatch can be found on its own.

The two new tests share a lot of driving code. Both open ProtocoloPreliminar.ListarView through Tela.Abrir with TipoModulo.ProtocoloPreliminar, call Carregar, and type the subject into AssuntoTextBox. Both click PesquisarButton, assert that ListaGridView has exactly one row, and select it. After that each runs its own sequence. ProgramaFixture.Executar calls a callback repeatedly until it returns true, so I'll write a small step machine. Index -1 does the search, and each later step returns true when it is done so the index moves forward. A step that returns false is simply retried, which covers waiting for a window to appear or a grid to refresh.

Modal dialogs are the tricky part. The deferir menu item asks for confirmation, and a modal question would block the callback that triggered it. So the click is posted with BeginInvoke, and the next step answers through Tela.Responder("Yes"). Indeferir is reached through the AcoesCancelarToolButton and opens IndeferirView. I wait for Tela.Aberto to return it, fill MotivoTextBox (a MemoTextBox), and post the ConfirmarButton click the same way, because it probably asks for confirmation too. The last step of each test waits until the grid is empty. For indeferir it also waits until IndeferirView has closed, since the list is searched again only after that window closes. If the step waited only on the grid, it could be satisfied before the save finishes.

I need a using for Cydebex.Siscam.Tests.Dados so I can reach BancoDadosFixture.Administrador. I also need an alias, ProtocoloPreliminar, for the views namespace to match the existing aliases. Tela.Item, Tela.Campo, Tela.Aberto, Tela.Responder and Tela.Sessao are used as helpers here, and I should check that they exist with these signatures before relying on them. The control names (deferirToolStripMenuItem, AcoesCancelarToolButton, MotivoTextBox, ConfirmarButton) also need checking against the designer.

The checks should be made against the database through a fresh session, not against the UI. The deferir test should assert status Deferido, DataRecebimento equal to DateTime.Today, and UsuarioRecebimento.Login equal to BancoDadosFixture.Administrador[0]. The indeferir test should assert status Indeferido and that MotivoCancelamento matches the suffixed reason exactly. The suffix makes sure a leftover row from an earlier run can't produce a false pass.